The state store and the member tab no longer build against the edit-cause enum. They still use cause names that the enum does not have: ProgrammaticInit, UndoRestore, RedoRestore and a bare Edit. They should use the enum's current names for a user edit, an undo, a redo and a programmatic edit. Behaviour must not change. Undo and redo must still be logged and landed as before. The first emission must still be skipped by project-replaced listeners. The member tab must still react only to user edits, undos and redos. Stale using directives in these files should also go.

In StateStore, the constructor seeds the _emissions BehaviorSubject with the default model, tagged EditCause.ProgrammaticInit. Undo and Redo call PerformanceLogger.LogEdit and then Land with EditCause.UndoRestore or EditCause.RedoRestore. The jump path unpacks a (state, cause) pair and chooses the Undo or Redo log name by comparing the cause with UndoRestore. The enum now names these causes ProgrammaticEdit, Undo and Redo. The member tab's StateChanges filter already uses Undo and Redo, but still says Edit where the enum has UserEdit. So the cause of the breakage is only stale member names, not a change in meaning.

I am renaming each use in place rather than adding aliases back to the enum. Old and new names side by side would let the two spellings drift apart again, and every listener that filters on cause would have to know both. Folding the initial seed into ProgrammaticEdit carries one risk. Any subscriber that tells the startup emission apart from later programmatic edits could now behave differently. The constructor comment says ProjectReplaced filters out that cause, so I need to check that its filter now names ProgrammaticEdit, and I am updating the comment to match. The jump comparison also needs care. It relies on the history handing back exactly Undo or Redo, so the history's jump result probably has to use the renamed members too, and I should confirm that.

The usings for Services.Naming and State.History in StateStore, and the unused analysis, export, geometry and model usings in the other files, are dead weight. I am dropping them. Where a name became ambiguous, I am adding a CalculationStep alias so the remaining references still resolve.

Tests should check four things. The first StateChanges emission carries ProgrammaticEdit, and ProjectReplaced does not replay it. Undo and redo land with the Undo and Redo causes. A history jump backwards is logged under the Undo name. The member tab picks up user edits, undos and redos, but not programmatic edits.